Across the settings forms, every warning dialog that rejects a bad setpoint or manual-override entry stores its return value in a local with an arbitrary numeric suffix: result1, result2, result6, dialogResult1, and so on. The numbers mean nothing, differ from form to form, and make reviewers wonder whether the value is used or tied to some other result elsewhere. The wanted outcome is one plain, consistent name for these locals everywhere. Nothing the user sees may change: the same message text, the same OK button, and the same restoring of the previous value.

In this form, each cooling-related text box (SetDayCoolingTemp, TbSetNightCoolingTemp, TbSetDepressionCoolingTemp, TbMinRelativeTempCorrection, TbMaxRelativeTempCorrection, TbManualoverheat, TbManualovercool) has handlers with a catch (Exception) block. That block shows a MessageBox with a range hint such as "Only number (-199,99 -> +199,99)" or "Only number (0 -> 100)" and an OK button, then puts this.lastvalue back into the box. The DialogResult returned by MessageBox.Show goes into a local called result2 and is never read. With only an OK button there is nothing to branch on anyway.

The problem is only one of naming. The sibling forms use result1 for the heating setpoints, result6 for Tb_RH_speed3, result2 for the "Set error!" dialog, and dialogResult1 for "Reset error!". The suffixes look like they once told several locals apart, but each is now the only such local in its block. So they suggest a link between results that does not exist, and every reader has to check whether the number matters. I want all of them to become result, or dialogResult where that prefix is already in use.

I could remove the assignment and call MessageBox.Show as a bare statement, since the value is never read. That is a defensible cleanup. I keep the variable for now because the whole codebase follows the assign-then-ignore pattern, and changing that in one place would make these handlers differ from the rest. Renaming keeps every dialog call the same shape while dropping the misleading numbers. Dropping the unused locals can come later as its own step if wanted.

The edge case that matters is C#'s rule against declaring a local whose name is already in use in an enclosing scope, which is compile error CS0136. Each catch block here is its own scope, so two handlers each declaring result are fine, and so are the else branch and the catch block in the same method in the speed and heating forms. But before renaming I need to check each method for an outer result, such as a parsed value or a loop variable, and also for any use of result2 outside the catch. A field named result would not block the rename but would be confusing, so that needs a check too. The compiler will catch a real clash, which keeps this rename low-risk.

The same rename has to go through every form that uses the pattern. That covers the heating setpoint form, the RH speed form, the set-error and reset-error handlers, and any other files using numbered locals, so the naming ends up consistent. A partial rename would leave the inconsistency this is meant to remove. I will search the whole project for "DialogResult result" and "DialogResult dialogResult" followed by a digit to confirm none are left.

Behaviour must not change, so any test or manual check should confirm that. Entering a non-numeric value in each box should still raise the same dialog with the same title and message and an OK button. Afterwards the box should hold this.lastvalue again. Since only the local name changes, a clean build with no new warnings or errors is the main check, plus a quick check of a few boxes to confirm the restore still works.